A DecisionLogic that is saved and loaded again loses its prediction threshold, so it predicts the wrong outcome. One built with a band of 4 should still report Uncertain for a factor sum of 3 after a round trip through the serializer. Saved games and scenario files need decisions to keep their tuning.

In the combat buildup decision logic, PredictionThreshold is a plain private float next to Game and SumFactor. The serializer probably writes only members marked with PersistableField, so the threshold is dropped on Persist and comes back as zero after Retrieve. With a zero band, any non-zero factor sum falls outside it. The Prediction then says something definite instead of Uncertain, which quietly changes how a loaded game negotiates. The fix is to mark PredictionThreshold with PersistableField. That is better than deriving it again in Initialize, because it is a value set at construction, not something computed. SumFactor is probably recomputed from the factors, but I should check that.

The test builds DecisionLogic.Get(null, 4) with one factor of weight 3 under "Key", persists it to a temp file, and retrieves and initializes it. It asserts that Prediction is ExpectedResponseOutcome.Uncertain, since 3 lies within 4 either side of zero. The test needs the Buildup and Negotiation namespaces imported, and it deletes the temp file before asserting.